The main form declares its primary and secondary action buttons as bl.CrystalButton. That type needs to move into a properly named home. The form should refer to the drawn button by its new namespace so the project still builds and the two buttons keep their look and behaviour.

Today MainForm's designer declares _primaryButton and _secondaryButton as bl.CrystalButton, with WithEvents. The drawn rounded, glossy button now lives in a Buttons namespace as Buttons.CrystalButton, a Friend class inheriting Control. It has ButtonColor, ButtonText, the three opacity properties and TextColor. If the old bl type no longer exists, these two declarations stop compiling, so they have to point at the new name. I am changing only the type in the field declarations. Names and WithEvents stay as they are, so any Handles clauses on these buttons should still bind.

The rest of the designer file probably also builds these buttons with New bl.CrystalButton in InitializeComponent. I still need to check that and switch those calls too. It should also set properties like ButtonText or ButtonOpacity, and I need to confirm those names match what Buttons.CrystalButton exposes. Other forms that use the button need the same check. At minimum, a test should confirm that MainForm constructs and that both fields are Buttons.CrystalButton instances.